The search component still refers to configuration keys, VDB keys and a resource text type by their old identifiers: CUR_TV_PROFILE, SMART_HUB_RESET_STATUS, SMART_HUB_RESET and ETextType.NAME. The shared key enums are being renamed to descriptive names across the FirstScreen components, and other components such as the source components are moving to the new names as well. The search component should use the renamed keys too, so that it keeps building against the renamed enums. It should keep reacting exactly as today to wizard/PnP mode changes, first-screen reset and SmartHub reset triggers, and it should keep the title it passes when launching search.

Today CompSearch subscribes in its constructor to three notifications besides the Disclaimer events. The first is a string config change keyed by ConfigAdapter.EStrKey.CUR_TV_PROFILE, which its comment calls the TV profile change and which is routed to OnPnpModeChanged. The second is an int config change keyed by EIntKey.SMART_HUB_RESET_STATUS, routed to OnFirstScreenReset. The third is a VDB integer listener on Vdb.IntegerKey.SMART_HUB_RESET, routed to OnTriggerSmartHubReset. The teardown path unregisters the same three keys. The launch path builds a dictionary whose "Title" comes from ResourceSearch.Text(ResourceSearch.ETextType.NAME).

The shared enums are getting descriptive names, so these old identifiers need to move with them. The sibling source components already show this: PrevApp and THIRD_PARTY_APP become CallerAppId, CONFIG_INT_TVPORTAL_NUM_OF_VIRTUAL_SERVICE becomes NumOfVirtualService, and the component types become SourcePreview. For this file the mapping I use is CUR_TV_PROFILE to WizardMode, SMART_HUB_RESET_STATUS to FirstScreenReset, SMART_HUB_RESET to TriggerSmartHubReset, and NAME to Title. The new names actually fit the handlers better. The string key already went to OnPnpModeChanged, and the teardown comment already called the int key the First Screen reset event. I leave the comments and the handler names alone.

I keep the change a pure rename. I don't touch the handler logic or the dispatch behaviour. The int and string config listeners still fall through to a default branch, which the Vdb listener's comment says throws. The Vdb listener still silently ignores keys other than the reset trigger. Each key appears in three places: registration, unregistration and the switch case. All three must be renamed together. If the switch used one name and the registration another, the listener would receive an event it doesn't match and hit the throwing default path. Or, if the names pointed at different underlying keys, it would never hear its event. So I check every occurrence in the file, not just the first one.

One thing I still need to look at is whether the renamed enum members keep the same underlying values or config key strings. Other files in this set do more than rename. The TV source now forces ESourceType.TV where it used ESourceType.STB, and the HDMI check compares against ESourceMbrActivityIndex.Invalid instead of -2. That means the enum definitions have been reworked, and I should confirm that WizardMode, FirstScreenReset and TriggerSmartHubReset map to the same keys the old names did. The same goes for ETextType.Title: it should resolve to the same search title string that NAME did, because that string is passed straight into the launch payload.

Anything else in the project that still uses the old member names will stop compiling once the enums are renamed. The build itself is the main guard here, but I should also search for any reflection or string-based lookups on those names.

For tests, I would pin down that a wizard-mode string change reaches OnPnpModeChanged. A first-screen reset int change should reach OnFirstScreenReset. A SmartHub reset trigger from VDB should reach OnTriggerSmartHubReset. After teardown, none of these should fire. Finally, the launch payload's "Title" entry should equal the expected localized search title.